When a product's long timber limits list already has one entry per length class, it is left untouched. Stale indexes or length values from earlier header edits or reorderings therefore stay around. Each limit's index should always match its position, and its length value should always match that class's header.

The method's comment says it keeps exactly one long timber limit per length class, with each index equal to its position and each length value equal to that class's header. Right now, though, it returns at once when LongTimberLimits.Count equals NoLengthClasses. That early return checks only the count. If a length class header was edited, or the classes shifted without changing their number, the existing limits keep an old LongTimberLimitIndex and LongTimberLengthValue. Only the paths where the count differs probably fix them up.

I'll keep the count-equal branch, but before returning I'll loop over each class and set LongTimberLimitIndex to i and LongTimberLengthValue to LengthClassList[i].Header. This keeps the add and trim paths as they are and only stops the equal-count path from skipping normalization. I should check that LengthClassList has at least NoLengthClasses entries, or the indexing will fail. A test should change a header with the count held the same and assert that the matching limit's value and index follow.